The draw-hero test only reaches the hero-finding flow by seeding an unusual save: an extra owned hero, every room position already drawn, a set refresh count. So it never checks what a fresh player sees when they first buy a reel and search. It should run from an ordinary new player, check the first-room dialog, the chosen position, the hero granted, the refresh count and the follow-up dialog. It should also check that the draw window has no leave button at first. A session should not leak if setup throws, and error checks should report failures clearly.

Today `Start` builds a `Session`, sets `Guide` to "high", runs an optional setup callback on the server player, creates the player and clicks `btnChange`. If any of those steps throws, the session is never disposed, because the caller's `using` only takes over once `Start` returns. The draw test passes a callback that adds hero 4 through the `Hero` helper and writes `DrawHeroInfo` with all nine positions marked drawn, `Count` 9 and `RefreshNum` 3. That pushes the game straight to the "sure hero" branch. The test then expects the "终于在角落发现了异样" dialog, clicks whatever `btnPos` it finds on screen with a regex, and expects `RefreshNum` to be 4.

The problem is coverage. A new player never has that state, so the seeded path skips the part players actually go through first. The regex pick also hides which position is meant to hold the hero. I want the test to start from a plain `Start()` with no callback and walk the real first draw. After `btnDraw` opens `DrawUICtr`, `[btnLeave]` should not be on screen yet. After buying and searching, the dialog should name room 1 ("第<color=#61AA34FF>1</color>间房"). Two presses of `btnOneClick` should get through the dialogue, and then `btnPos5` should give 杨过. Hero 30 should be added, there should be no item 11, and `RefreshNum` should be 2. After `btnSure`, the dialog should contain "很快就找到了". Then both `btnLeave` clicks should bring back `MainMenuUICtr`. That a fresh player's pick at position 5 is 杨过 probably depends on fixed game data or logic elsewhere, and I still need to check that it does not rest on chance. Otherwise this test will be flaky.

Once no test seeds an extra hero, `Hero` has no callers, so I drop it. The regex click goes away too, so the `System.Text.RegularExpressions` using may become unused. I should check whether other tests in the file still need it before removing it. I keep the `_Setup` parameter on `Start`, since other tests may still pass a callback and it costs nothing.

For the leak I wrap the body of `Start` in try/catch. On failure it calls `s.Dispose()` and rethrows, so the original exception still surfaces. I rethrow with a bare `throw` to keep the stack trace, and I don't use a `using` inside `Start`, because on success the caller must own the session. A try/finally with a success flag would also work, but catch-and-rethrow is shorter and says what it means.

For error checks I replace `Assert.True(g.Errors.Count == 0, string.Join(...))` with `Assert.Empty(g.Errors)` in every test that has it. xUnit prints the collection contents on failure, so the message stays useful with less code. This assumes `Errors` is a collection that `Assert.Empty` accepts, and its use of `.Count` suggests it is.

The revised draw test should pin down several things. The leave button is absent when the draw window first opens. The first search names room 1. Position 5 gives 杨过 and adds hero 30 without item 11. `RefreshNum` ends at 2. The follow-up dialog text appears after confirming. Leaving twice returns to the main menu with no recorded errors. The other tests keep their behaviour, and only their error assertion changes form.